In the touch-release handling of SwipeGesture, the local variable holding the finger's travel distance is misspelled as "diffLenth". It reads like a typo and makes the swipe check harder to read and search. Correct the spelling without changing any gesture behaviour.

When the touch ends, the code re-enables the EventSystem, measures how long the finger was down since fingerDiffTime, and measures how far it moved as the magnitude of touch.position minus fingerDiffPos. That distance lives in a local called diffLenth, a misspelling of "length". It feeds the swipe test: isSwipe, diffTime under MaxSwipeTime, and the distance over MinSwipeDist. Nothing is broken. The name is just wrong, and anyone searching for "diffLength" will miss it.

I'll rename it to diffLength and update its one use in the condition. It is a method-local variable, so no other file or serialized field depends on it, and a rename keeps the comparisons and thresholds exactly as they are. I won't rewrite the swipe logic in the same change, so this stays purely cosmetic. Because behaviour is unchanged, any existing swipe test should still pass: a fast, long release counts as a swipe, and anything else ends as a plain drag.